The device handler has three setters for devices, zones and IR infos, and all three are called SetDevices, told apart only by their list type. Every place that hands the handler its zones or the firmware-aware IR infos reads as if it were setting devices again. That makes saving a project and reloading after a download easy to misread, and easy to break by passing the wrong list. The setters should be named for what they store, and the call sites should say plainly which list goes where.

In DeviceController, SetDevices is overloaded three ways. One stores the device list, one stores a List<ZoneInfo> into this.zones, and one stores a List<IRInfo> into this.irInfos. Overload resolution by element type picks the right one today. The lib calls SetDevices three times in a row in SaveProject, in the successful-download branch, and in the DownloadCancelled and ErrorFileNotFound branches. The first call gets GetDevices or GetDevicesToWrite, the second gets GetZones or GetZonesToWrite, and the third gets firmwareAware. Nothing is broken at runtime. The trouble is that the code reads as setting devices three times. If someone changes a list's type, or adds another overload, the wrong list could end up in the wrong field without any visible sign.

I'll rename the zone setter to SetZones and the IR setter to SetIrInfos, so they match the fields they fill, and leave SetDevices for the device list only. A comment at each call site would not stop a mismatch. With separate names, passing a list of the wrong element type becomes a compile error. Every overload caller in this file has to move over: SaveProject and the three reload paths. Other callers of the old overloads, if any exist, probably break the build, so I need to check for them.

The behaviour stays the same. The same lists land in the same fields, in the same order, before the project is saved or Variables is cleared under syncRoot. Existing tests that save a project and cover the cancelled and file-not-found download paths should pass unchanged. A useful check is that zones and IR infos survive a save and a reload.